The dialog in this file builds its OK and Cancel buttons with hard-coded English captions. Translated builds therefore still show English buttons in it. These captions should come from the application's localized resources, matching how the other dialogs in the project are being handled.

This dialog lays out a TableLayoutPanel and a right-to-left FlowLayoutPanel at the bottom. It creates _btnCancel and _btnOK with literal "Cancel" and "OK" text. Nothing else in this snippet is user-visible text, so those two captions are the only thing keeping this form from following the UI language. Other dialogs in the same namespace are moving their OK and Cancel captions to shared Properties.Resources entries, Dialog_OK and Dialog_Cancel. I'll use the same entries here rather than add form-specific keys, so every dialog shows identical wording from one translation.

The DialogResult values stay as they are, so closing behaviour does not change. The buttons sit in an AutoSize flow panel with no fixed width set in these lines, so longer translations probably fit, though that's worth a quick visual check. The resource entries have to exist in the resx and its satellite files. A test should confirm that both buttons' Text equals the resource values under a non-English culture.